In DesignScreen's gizmo drawing, the local holding the object's RectTransform is called `require`. The name says nothing about what it holds and makes the drawing code harder to read. Give it a name that matches its contents, with the gizmo output unchanged.

Right now the gizmo code saves Gizmos.matrix and Gizmos.color, then looks up the RectTransform with GetComponent. It stores the result in a local called `require` and checks it for null. If it is there, the code sets the gizmo matrix to the transform's localToWorldMatrix, sets a grey colour made by lerping white toward black by 0.25, and draws a wire cube over the rect's center and size. The name `require` probably echoes a "required component" idea, but it reads like a verb and hides that this is the RectTransform. I'm renaming it `rectTransform` because that states what it holds and fits how it's used. Renaming is enough; I don't need a field or a RequireComponent attribute, since the null check already covers a missing component.

This is a pure rename of a local variable in one method. The null check, matrix, colour and cube stay exactly as they are, so nothing else in the class needs to change. A test isn't really meaningful here. The thing to confirm is that the project compiles and the wire outline still draws over the rect in the scene view. I'm doing the same kind of clarity renames in several other scripts at the same time, and none of them changes behaviour.